Saving an inventory adjustment document is not atomic. The save writes several things one after another: the document number counter, the business master record, the adjustment detail rows, and the material quantity rows. If any of these fails partway through, the writes already made stay in the database, which leaves half-saved documents and inconsistent stock. The adjustment amount field has problems too. It is parsed as a single-precision float, which loses precision on money values. When the input is bad, the row also keeps whatever value it held before, even though the user is told the input was wrong. Saves should be all-or-nothing, and amounts should be exact.

The save routine opens `sqlConnection1`, runs `sqlCommand1` several times, and each statement commits on its own. It updates the system data document number, inserts the master record, and then loops over rows to insert detail and quantity records. Every catch block shows an alert, closes the connection and returns -1. Whatever already succeeded stays written. A failure in the third detail row, for example, leaves the master record, the first two details and the incremented document number in place. That is the root of the inconsistent data.

The direct fix is to begin a `SqlTransaction` right after `sqlConnection1.Open()` and assign it to `sqlCommand1.Transaction`. Since every statement goes through that one command object, they are all enlisted. In each existing catch I roll back before closing the connection, and after the loop completes I commit. I'm keeping the existing early-return structure rather than restructuring into a single try/finally. That keeps the change small and matches how the method already reports errors, though it means every exit path needs its own rollback. If any other return or catch in the method is reachable after the transaction begins, it also needs a rollback, so I still need to look over the rest of the method.

For the amount column, `Convert.ToSingle` rounds money values, so I'm switching to `Convert.ToDecimal`. The zero check currently compares `ToString()` against "0". That fails for decimals like "0.00", which would slip through as non-null zeros. Comparing the converted decimal to 0 numerically handles every zero form. In the parse-failure catch, I'm also setting the cell to `DBNull.Value`, so a stale or partially typed value doesn't get saved behind the alert. The `调整金额` column type should probably accept decimals; that needs a check where the table is built.

Tests should check several things. A forced failure on a later detail or quantity insert should leave no master row and no document number change. A fully successful save should commit everything. Amounts such as 12.345 and 0.00 should store exactly or become null respectively. Non-numeric input should produce the alert and a null amount.